The input-validation and defaulting code around OAuth settings, base URLs, sandbox selection, company ID and line keys checks for missing or empty strings through a StringHelper method named `dr`. Nobody reading the code can tell what `dr` checks without looking it up. That makes these guard clauses, and the errors they throw, hard to review and easy to get wrong. The wanted outcome is a helper name that says "null or empty", with the behaviour of every check unchanged.

In this file, `StringHelper.dr` gates several paths. It decides whether to throw when `oauth_client_id` or `oauth_client_secret` is missing, whether to apply `callbackurl` in APP mode, and whether to reject a missing `token` or `secret_key` when `useOAuth1` is set. It also decides whether to copy `companyid` to the output. Every call site reads as a null-or-empty test, and the negated form means "a value was supplied". The cost is readability, not a wrong result. The fix I want is to rename `dr` to `IsNullOrEmpty` in StringHelper and update every caller. I don't want a second name that just wraps the cryptic one, because then both names survive and readers still run into `dr`.

This is a pure rename, so every condition, every negation and every message text has to stay exactly as it is. The same pattern shows up in the base URL, useoauth, usesandbox, synctoken, pushonaggregate, linekey, collectionidname, aggregatecolumns and companyid checks in the sibling classes. All of them need the same update, or the build breaks. Other odd names such as `Q` and `sM` are outside the scope of this change. Tests should confirm that null and empty inputs still trigger the OAuth client ID/secret exception and the token/token_secret exception. They should also confirm that a non-empty callbackurl or companyid is still applied. A whitespace-only value should behave as it does now, which I'd probably confirm against the helper's body.